The method that hands back the property definitions of a property group is called `a()`. Nobody reading a call site can tell what it returns. It is called from many places: tree building, autocomplete, copying properties, tables and value providers. It should get a descriptive name so that code which walks definitions reads plainly.

Today every caller iterates a property group's definitions through `a()`. Some callers hold the result as a `List<PropertyDefinition>.Enumerator` and step through it with `using`/`MoveNext`. Others use it in `foreach`, and one calls `GetEnumerator()` on the result. So whatever the exact return type is, callers already depend on it being enumerable in both styles. I want a pure rename with no behaviour change. Giving it the name `GetDefinitionCursor` tells readers it is a forward-only walk over definitions. I am keeping the same return shape rather than switching callers to a plain list, because that would ripple into every `using` block.

The risk is a missed call site, since the method is used across Storage, Bindings, Tables, ValueProviders, UnitProperties and more. The compiler will flag any leftover `a()` once the old name is gone. I also still need to check that nothing else named `a` gets renamed by accident. A test should confirm that a group's definitions come back in the same order and count as before.